Handlers subscribed through the UI message bus are supposed to run on the UI thread. Today a message published from a background thread runs its handler on that background thread instead. Every message should be delivered on the UI thread, regardless of which thread publishes it.

Right now the dispatch delegate handed to MessageBus reads Dispatcher.CurrentDispatcher inside the lambda, so the lookup happens each time a message is delivered. CurrentDispatcher returns the dispatcher of the calling thread, and it creates one if that thread has none. That means a publish from a worker thread invokes onto that worker's own dispatcher, and the handler runs on the worker thread. The UI thread is never reached, so any handler that touches controls can fail. Invoke still blocks at Normal priority, but it blocks on the wrong dispatcher.

The fix is to read CurrentDispatcher once in the UIMessageBus constructor, store it in a local, and have the lambda close over that local. The comment needs to be updated to say this. Moving the lookup somewhere else per call would only repeat the same problem. Capturing it once is correct provided the constructor runs on the UI thread, and that probably depends on when GetInstance is first called, so I'll check that callers reach it from the UI thread first. A test should publish a message from a background thread and assert that the handler runs on the thread that built the bus.